The test UpdateDataTableReplacesOnlyChangedQueries is hard to read. To get at the "Stores" table it reaches through reflection into ritool's private static db field, casts the result to Database, and walks DataSourceViews[0].Schema.Tables, and it does this twice. The test should get at the in-memory database directly after opening the example folder. That way its checks on whether a DataTable was replaced stay short and clear.

The helper Open(dir) reads the folder's database, points its first data source's connection string at nav.db, and stores it in ritool's static db field through reflection, then returns nothing. So when UpdateDataTableReplacesOnlyChangedQueries needs the live table collection, it has to call Field("db").GetValue(null), cast to Database and drill down to Schema.Tables["Stores"], once to capture the table and again for the Assert.Same. The simplest fix is to have Open return the Database it just installed. Open still sets the field, so other callers keep working and can ignore the return value. The test can then hold the DataTableCollection from Open(dir).DataSourceViews[0].Schema.Tables. This stays valid only if UpdateDataTable changes the tables inside that same Database object and does not swap in a new db. The test already assumes this, since the Same check is about reference identity within one schema, and I will probably confirm it against UpdateDataTable.

Further down, the test already declares a local named tables for the reloaded copy from Read(dir). Once tables is declared earlier, that later line becomes a reassignment instead of a second declaration, which the compiler would reject. What the test checks stays the same. A repeated identical query returns false and leaves the same DataTable instance. A changed query returns true. After reloading, Stores has No_ and City, and the dbo_ prefixed table is gone.